The Blazor editor component for a printer's parallel-port settings is misspelled as "Ltp" instead of "Lpt". This is inconsistent with `PrinterPortType.LPT` and with the driver model `PrintingService.Drivers.LptPortSettings`, which makes it confusing to find and reference. The component should carry the correct "Lpt" name everywhere it is used, including the tests.

The parallel-port editor class in `PrintingService.Client.Pages.PrinterSettings` is currently named `LtpPortSettings`. Its `Value` parameter has type `PrintingService.Drivers.LptPortSettings`. The name is a transposition typo. I am renaming the class and moving its file to match, so the UI component reads as `Client.Pages.PrinterSettings.LptPortSettings`. It then shares a simple name with the driver type. That is acceptable because the two live in different namespaces. The settings page's render code already refers to the driver type as `Drivers.LptPortSettings`, so the shorter component name inside `OpenComponent` still resolves. In that render code I only change the `OpenComponent` type argument. The sequence numbers and the `Value`/`ValueChanged` attributes stay untouched.

The screen test walks every `PrinterPortType`, pairs it with the editor type it expects, and checks that selecting the port type renders that editor. Its tuple for `PrinterPortType.LPT` still names `LtpPortSettings` and would stop compiling, so I update it to the new name. The test then pins down that choosing LPT renders the renamed component. I will also search the project for any leftover "Ltp" references, for example in docs or other markup, and fix those as well.